The merger can be pressed again right after it fires, dropping another batch of eggs each time with no cooldown. It should stay busy for a fixed cooldown after each use, and paying gems should end that cooldown early. Gems must be charged only when the player actually has enough.

Today `OnMergerPressed` starts `PopEggs` whenever the shuttle's `magnetBuildCounter` is at or below zero. Nothing stops a second press a moment later. `MergerController` only holds the level. Meanwhile the speedup window reads `mergerOn`/`mergerDone` from the controller but takes its `mergerModel` from `PersistentDataManager`, which is probably not filled in for this flow. I'll give the controller the run state itself: `mergerOn`, `mergerDone`, a model, and a glow. A `Run(seconds)` call activates the object, and `Update` closes it once the elapsed time reaches the duration. The press is then gated on the merger object not being active. That reuses the visible state instead of adding a separate timestamp flag that could drift out of sync with what's on screen. Each press that pops eggs starts a run of `MERGER_COOLDOWN` seconds.

The speedup window should read the model from the controller. The gem path needs a spend that first checks `canGemsSpend` and only then calls `GemsSpend`, so a short balance costs nothing and leaves the merger open.

The test should pin down several things:
- A second press within the cooldown adds no creatures. With `mCPS` at zero, two presses give only the first batch of 15.
- At 98 gems the speedup fails and the merger stays active.
- At 100 gems it succeeds, leaving 1 gem, and closes the merger.
- A fresh press afterwards pops another 15.

The test setup also needs the speedup button wired to the window, a 60-second cooldown, and the merger starting inactive.